When this command finishes, it leaves the measurement context's recording mode set to Normal and rebuilds the recording items for Normal mode. That claims a mode that was never chosen. After this command the context should show no recording mode as decided, so that whatever runs next sets the mode itself.

Right now the command sets mcvm.RecordingMode.Status to ERecordingMode.Normal and then calls Experiment.MakeRecordingItems with Normal. Only after that does it clear the channel image stacks in MeasurementPrevirewData. The new acquisition and analysis commands each set their own mode when they start, and the recording commands require ERecordingMode.Rec while recording. So choosing Normal here is a leftover guess that could make mode-dependent code act as if a normal acquisition were set up. ERecordingMode.Undetermined is the value for that state, so I will use it both on the context and in the rebuild call, keeping them in step. The comment above still says the items are rebuilt for Normal mode, so it needs rewording.

I still need to check how MakeRecordingItems handles Undetermined. It may expect a concrete mode and either throw or build no items. I also need to check whether any CanExecute or view binding treats Undetermined differently from Normal. A test should confirm that after Execute the status is Undetermined and no exception is thrown.